The Xtran and Xmsi module tree nodes go by different names in different parts of the DMS configurator tree. The measurement block nodes create, cast and remove them under one set of class names. The child nodes beneath a module (Xtran input channels and outputs, Xmsi communication interfaces) expect the module parent under another set of names. Please bring everything onto one consistent name per module tree node, so that parent and child types agree and the tree builds cleanly. Adding and removing Xtran and Xmsi modules must keep working exactly as it does now.

In this common node, `RemoveChildNode` uses `as` casts to check whether the incoming node is a `DmsXtranModuleNode` or a `DmsXmsiModuleNode`. On a match it takes the node out of `m_moduleNodes`, clears `Parent` and calls `NotifyChildRemoved`. Any other node is ignored without error. `CreateXmsiModuleTreeNode` and `CreateXtranModuleTreeNode` create the tree node around a graph node taken from `ConfiguratorGraphFactory.GetNode`, add it to the list, set `Parent = this` and then notify. The module tree classes are now meant to be `DmsXtranModuleTreeNode` and `DmsXmsiModuleTreeNode`. Of the child nodes, only the Xtran input channels node already declares `DmsXtranModuleTreeNode` as its parent type; the outputs node declares `DmsXtranModuleHardwareTreeNode` and `DmsXmsiCommunicationInterfacesNode` declares `DmsXmsiModulesNode`. This file still refers to the old names.

I'm renaming the references here instead of keeping the old names as aliases or thin subclasses. Two names for one concept would invite the same drift again. A subclass also carries a real risk with the `as` casts in `RemoveChildNode`. If the node created at runtime is not the type being cast to, the cast returns null, the node falls into the silent ignore branch, and removal does nothing without any error. So the types the helpers construct and the types `RemoveChildNode` casts to must be the same two classes. Using one name for each class guarantees that.

What stays the same: the graph node lambdas still build `DmsXmsiModuleGraphNode` and `XtranModuleGraphNode`. The order in both create helpers (add to list, set Parent, notify) is unchanged, and so is the order in removal (remove from list, clear Parent, notify). The element type of `m_moduleNodes` in this file needs a check. The top-level measurement block node now holds `IDmsModuleNode`, so both renamed classes probably have to implement that interface, and this list should probably agree with it.

Beyond this file, the top-level `DmsMeasurementBlockNode` needs the same cast and doc-comment renames. The child nodes are having their graph and parent type parameters aligned, and any other references to the old class names across the project need a search. Factories or creator dictionaries that construct module nodes by type are the most likely places.

A test should add an Xtran module and an Xmsi module through the create paths. It should check that each resulting node has the new type, has this node as `Parent`, and shows up in the children. Removing each one should clear `Parent`, drop it from the list and fire the removal notification. Passing an unrelated node to `RemoveChildNode` should leave the children unchanged.